The S7-1500 device rules still look up article groups, article property keys and device type IDs through the older constant holders: ArticleGroups, ArticleProperties.Metadata and DeviceTypeId. We want every rule to use the consolidated catalogue of article property keys, group values and controller device types instead. That gives one place for catalogue identifiers, and the rules keep working once the old holders go away.

In the H-CPU power supply rule, the code counts plugged modules whose Mlfb is in the power supply group. It allows up to four before raising anything. IsHighlyAvailableCpu checks that a module is both in the CPU group and in the highly-available group. When() limits the rule to devices whose DeviceTypeId equals the S7-1500 ID. All of these identifiers come from ArticleGroups and DeviceTypeId. The sibling rules (the plain and R-CPU power supply rules, Mode247Rule, MaxCommunicationProcessorCountRule, LoadPowerExceededRule) use the same holders, plus ArticleProperties.Metadata for property keys. So I'm moving them all together. Group values go to ArticleProperties.Values.ArticleGroup, keys go to ArticleProperties.Keys, and the S7-1500 type goes to DeviceTypes.Controller.S1500. Note the spelling change from Cpu to CPU.

This should be a pure rename with no change in behaviour. I'm leaving the comparisons, the threshold of four, and the null checks as they are. I'm not adding a compatibility alias. The point is to drop the old holders, and an alias would just keep two names alive. I still need to confirm that each new constant has the same underlying value as the old one, especially CPU, HighlyAvailable and S1500. A mismatch would quietly turn rules off. Tests should pin this down: an S7-1500 device with a highly-available CPU and four power supplies passes, and a fifth raises the error. They should also check that When() still selects S7-1500 devices.